A Boundaries whose Extent has a negative component, such as one built from anchor (5, 0, 0) and extent (-2, 1, 1), already reports the right Minimum and Maximum. Several other queries still treat the signed extent as a size and give wrong answers for such a box. Surface comes out wrong. ClosestCorner and ClosestSurfacePoint return points on the far side of the box. These queries should depend only on the region the box covers, not on the direction it was built in. Then flipped boxes from callers that subtract corners in either order behave like ordinary ones.

Right now Surface computes ((x + y) * z + x * y) * 2 straight from Extent. For (1, 2, 3) that is 22, but for (-1, 2, 3) it gives a different value even though the box covers the same volume of space. ClosestCorner moves from Center by Sign(point - Center) times half the signed extent. On a flipped axis it therefore steps away from the point instead of toward it. For the flipped box with center (4, 0.5, 0.5), the point (6, 0, 0) lands on x = 3 rather than 5. ClosestSurfacePoint has the same problem twice. The distances dx, dy and dz are measured against a negative half extent, which distorts which face wins. The snapped coordinate and the AtMost clamp then also use the negative half extent. For (4.9, 0.5, 0.5) the x face still wins, but x comes out at 3 instead of 5.

The cause is one shared assumption: half of Extent is a non-negative half-size. I want every place that uses Extent as a size to use its absolute value per axis, through the same Absolute helper that is probably available next to Sign and AtMost. In Surface I make each factor absolute. The x*y term becomes Absolute(Extent.x * Extent.y), which equals |x|·|y|, so (-1, 2, 3) also gives 22. In ClosestCorner and ClosestSurfacePoint I swap each Extent.n / 2f for Absolute(Extent.n) / 2f. This covers dx, dy and dz, the snapped face values and the AtMost bounds. Center itself does not change, because it is the midpoint whichever way the extent points.

One alternative the code suggests is to normalise Extent when a Boundaries is built, so it is never negative. I don't want that. Anchor and a signed Extent carry meaning elsewhere. Interpolate along an axis is being moved to start from Anchor and step by the signed extent, so ratio 0 on a flipped box sits at the anchor side. Another option is to rewrite these queries in terms of Maximum - Minimum. That would work, but it means computing both corners on every call. Taking the absolute value inline is smaller and keeps the formulas recognisable. I also update the doc comments on Surface and ClosestCorner to say they use the absolute extent.

Some edge cases need checking. A zero component stays zero under Absolute, so degenerate boxes behave as before. The tie-breaking order in ClosestSurfacePoint, x over y and y over z, is untouched, because only the magnitudes feeding dx, dy and dz change. For boxes with all components positive, every result is identical to today's. Volume still multiplies the signed components, so a flipped box reports a negative volume. I am not changing it here, but it deserves its own look.

Tests should pin down three cases. Surface of a box with extent (-1, 2, 3) should equal 22. For the box with anchor (5, 0, 0) and extent (-2, 1, 1), ClosestCorner of (6, 0, 0) should be (5, 0, 0), and ClosestSurfacePoint of (4.9, 0.5, 0.5) should be (5, 0.5, 0.5). Beside the existing Minimum and Maximum checks for that box, these show the flipped box behaving like its normalised twin. The existing positive-extent assertions, such as Surface of 22 for the plain box, should keep passing unchanged.